The Worldline terminal helper misbehaves at the edges of a run. A refund is recorded against the sale as a positive payment, so the books show money taken in instead of returned. When the terminal response has no print data or no transaction information, building the payment record throws. If the connection attempt fails, the app shuts down without closing the terminal link. A failed activity-log write after a balance enquiry is ignored and still reported as success. Refunds should be recorded as negative amounts, missing receipt data should be tolerated, failures should be reported, and the terminal should be released every time.

Right now the payment record sets `amount` to a negative value only when the transaction type is `Void`. A `Refund` goes out with the positive `ED.amount`, so the API records it as an inflow. The same condition needs to negate refunds as well. It is one expression, so I will extend it there instead of adding a separate branch.

The extra fields for the payment read `PrintData.CardholderReceipt`, `PrintData.MerchantReceipt` and `TransactionInformation.TransRef` directly. The balance path reads `PrintData.MerchantReceipt` the same way. The terminal can probably return a response without print data, for example when the receipt is printed on the device or the response is minimal. When that happens a NullReferenceException is thrown in the middle of reporting a transaction that has already gone through. Null-conditional access on those properties turns the missing pieces into null field values. Losing a receipt string is far better than losing the payment record. I still need to check that `ExtraField` and the JSON serialiser accept a null value.

Both catch blocks around connecting set `ignoreTerminalStatusUpdates`, report the error, and then call `lifetime.Shutdown()`, but they never call `Disconnect()`. The success paths call `Disconnect()` before shutting down, so the failure paths should do the same. That way the terminal session is not left half-open when the process exits. I need to confirm that `Disconnect()` copes with a connection that never finished opening. It should not throw on a null or partly set-up client.

In the balance path, the result of the `CallAPIAsync` call to `/v1/activity_log/add` is thrown away, and "Ready." is reported even if the log write failed. The payment path already looks at the API error. Here I will destructure the result the same way, report `logErr.message` (falling back to "Unknown error") as an error, disconnect, and return without the normal shutdown. Whether an error status by itself is enough to close the app still needs a look, because this return skips the explicit `Shutdown`.

The two "complete" status updates now pass the third argument `true`, which one of the error calls already uses. Probably this forces the status through or marks it as final, so the caller sees a definitive completion. I should check what that flag does in `UpdateStatus`. There is also a polling loop that sleeps one second per pass. Once it has posted the shutdown to the UI thread it keeps looping, so I will add a `break` after that dispatch to stop it from firing shutdown again.

Tests should cover several cases. A refund must produce a negative amount, and a void must still produce a negative amount. A sale must stay positive. A transaction response with null `PrintData` or null `TransactionInformation` must yield a payment with null receipt and reference fields and no exception. A connection failure of either kind must call `Disconnect` before shutdown. A failing activity-log call in the balance flow must produce an error status and must not report "Ready.".